On Linux under Mono, clicking the help picture does not open the PDF manual in the desktop's viewer. Mono's Process.Start does not hand a document to a viewer. Clicking help should open the language-appropriate manual that sits next to the executable in whatever viewer the desktop uses. When the manual cannot be opened, the error should still be raised.

Right now the help handler calls Process.Start with the bare path to IxridexCN.pdf or IxridexEN.pdf, depending on Language.LNG_Language. Under Mono that does not go through the desktop's file associations, so the manual is never shown in a PDF viewer. The existing test works around this by replacing the PDF next to the exe with an executable shell script and checking that it ran. That confirms Mono executed the file. It does not confirm that a viewer opened it. I'll pass the path as an argument to xdg-open, which is the desktop-neutral way to open a document. The try/catch that rethrows stays as it is, so a missing xdg-open still surfaces as an exception. The comment needs rewording to match.

The test has to change with it. Instead of overwriting the manual, it puts a fake xdg-open script in Child.Dir and prepends that directory to PATH so the script is found first. The script records its first argument, not $0. The test then waits until that argument equals the full path of IxridexEN.pdf under Application.StartupPath. That pins both that xdg-open is the program called and that it receives the correct manual.